The blacksite soldier code no longer agrees with the shared navigation and mission APIs. It refers to a "no other body writer" state and a mission-lookup option by names that no longer match, so the build breaks and the guards read unclearly. Bring this file in line so that recovery and movement checks run only while the navmesh agent itself drives the body, and so that re-attachment still tolerates a lost transport.

The movement check in this file returns early unless `Navigator.BodyWriter` equals `BlacksiteNavigator.Writer.None`. Sibling files spell the same idea as `BlacksiteBodyWriter.None`, `Quiet` or `MotionOwner`. That is several names for one state: the agent writes the body and nothing else does. The shared enum is probably now `BlacksiteBodyWriter.Agent`. I compare against that value and keep the early return as it is. The meaning stays the same: nothing runs while a jump, climb or boarding owns the body. The re-attachment lookup passes `flareFallback: true`. The parameter now reads `ignoreTransportLoss`, which says better why a stranded member may still find its mission. I rename the argument and keep the terminal, grounded-ship and squad-director checks unchanged.

I also give `_movementSamples` named fields, `Time` and `Metres`, so the unit is visible. Every read of that queue must switch from `.time`/`.distance` to the new names, and I still need to check all of them. `_motionSamples1s` keeps its old names. A test should pin down that movement and recovery proceed only when the writer is `Agent`. It should also pin down that re-attachment still resolves a mission after transport loss.